Some callers can only send and receive request data as text, but the message serializer handles only raw PROTO, XML and JSON. I want a format for protobuf messages carried as Base64 text, in both directions, in both format enums. Callers should choose it the same way they choose the other formats.

Today InputFormat and OutputFormat each list PROTO, XML, JSON and NETBF, numbered 1 to 4. The doc comment requires both enums to keep identical numbers, and numbering starts at 1 so that default(InputFormat), which is 0, names no format. A text-safe protobuf payload needs its own value in each enum so the serializer can switch on it. I am adding Base64 = 5 to both enums, which keeps them in step without renumbering anything that already exists. I also update the comment from four formats to five.

Choosing a separate format value rather than having callers Base64-encode the PROTO bytes themselves puts the encoding in one place. In MessageSerializer the generic and non-generic Deserialize and the Serialize method each need a Base64 case. That case wraps PROTO in ASCII Base64. Per the serializer's comment, an unknown format falls through the switch and returns default(T) or null, so any switch I miss fails quietly. Tests should round-trip a request in each format and read Base64 text built from PROTO output. They should also check that bytes that are no message make both PROTO and Base64 input throw.